The desktop web app's log output, including the "Now listening on:" line in server mode, goes to standard error. In desktop mode, standard output should carry only the single `VALRIVO_READY` handover line. The test helper that starts the process still expects everything on standard output. It would never see the server-mode listening address. In desktop mode it quietly skips any stray lines ahead of the handover. The tests should follow the real stream layout and fail if anything other than the handover line shows up on desktop standard output.

Right now the helper drains standard error in the background and reads standard output line by line, with a 60-second timeout. With a session token, it skips any line that doesn't start with "VALRIVO_READY " and parses the `baseUrl` from the JSON that follows the prefix. Without a token, it looks for "Now listening on: " and slices from the first "http". Both cases assume the interesting line is on standard output. That no longer holds for server mode, where the listening address is written to the log on standard error. The desktop case also tolerates noise it shouldn't: the parent treats standard output as a handover channel, so an early log line there is a real defect that the test currently hides.

So I pick the handover stream and the log stream by mode. With a token, the handover stream is standard output and the log stream is standard error. Without a token it's the reverse, so the listening line is read from standard error. The other stream is drained with `ReadToEndAsync` so neither pipe can fill and block the child. Once an address is found, I keep draining the handover stream and return as before. In desktop mode I assert each line starts with "VALRIVO_READY " before parsing, which turns any stray output into a failure. The old "not ready, keep reading" branch can then go.

The HOME comment also needs updating so it no longer says the autostart entry lives in the temporary directory, only the desktop folder. The tests that use this helper should show that desktop mode fails if a log line reaches standard output first, and that server mode still finds its address.